Markers whose end falls exactly on a session's stop time, or past the end of the recording, produce analysis ranges with an invalid end. Such markers should end at the last sample before that point. Separately, after starting a session, sessions are not always re-resolved as they should be.

When building analysis ranges from artifacts, I map Period.From and Period.To through getSessionIndex. A marker outside every session yields -1 for that end. A session's stop time is exclusive, so a marker ending exactly on it gets to = -1, even though it clearly means "up to the last sample". The same happens for markers running past the recording's end. My plan is to retry with To minus one tick, which lands on the final sample of the session. If that still fails and To is at or beyond source.StopTime, I clamp to NumberOfSamples - 1. I keep the From side and the from - 1 offset as they are. A marker that truly falls in a gap between sessions still yields -1 for its end.

Separately, ResolveSessions currently sits inside the block that invokes StartSession, so it only runs there. A range boundary can cross into another session whether or not that block runs, so I move the call after it. Tests should cover: a marker ending exactly on a session stop, one ending past StopTime, one ending in a gap, and re-resolution happening when that block is skipped.